Several comments about saving and restoring the working directory state, as established fact, that loading the plugin config can change it. That cause is unconfirmed and may mislead readers. The comments should describe only what the code does: save the directory and restore it.

Before falling back to the plugin lookup, this helper stores Directory.GetCurrentDirectory() in currentDirectory. It restores the directory after the try, but only when no exception escapes the catch. The comment above gives a reason for this: loading the plugin config can change the working directory. I can't back that reason from anything in PluginLoaderHelper.GetConfigFile as I understand it. The same claim appears in the FetchSetting summary and in the Provisioning helper next to originalDirectory. So I'm rewording all three to describe the save and restore without giving a cause. In this file I keep the note that the restore only happens when no exception escapes, because that is still accurate.

I considered confirming the cause and keeping it, but that needs checking the config loading path, and a wrong rationale in a comment is worse than none. Moving the restore into a finally block would change behaviour, so it deserves its own look rather than going in with a comment fix. Nothing executable changes here, so there is no new behaviour for a test to pin down. A clean build is enough.